A project can hold a conduit whose quality sheet was never opened, so it has no row in the conduit quality list. Today such a conduit breaks the quality calculation: the diffuse-pollution lookup returns the failure value and the temperature lookup throws. The wanted behaviour is for that conduit to act exactly like one whose sheet was opened and left at its defaults. It should carry the upstream water through unsimulated, and the results should match the opened-sheet case.

Right now DameDatoCalidadContDifusa does a FirstOrDefault on Listas.QConducciones and then reads t.SimulaContaminacionDifusa. A conduit with no Q_Conducc row gives null, so the dereference throws inside the try and comes back as -1. The doc comment even says so. The temperature lookup is worse: for teConduccion it reads .TipoTemperatura straight off the FirstOrDefault result. The data review already treats a conduit with no sheet as not simulated, so the calculation should agree with it. The simplest way to get that is to fall back to a freshly constructed Q_Conducc with `?? new()`. That is exactly the row the sheet creates when it is opened, so its defaults decide everything, and no separate null branch can drift from them.

The reservoir branch in the temperature lookup also uses FirstOrDefault unguarded. I'm leaving it as it is because this task is about conduits. I'll update the summary comment to describe the new fallback. The test puts a sheetless conduit C0 between the reservoir and C1. It should check that the run completes, that C1 still receives the reservoir's water with its contaminant (contaminant 11 at 5), and that the output is identical after adding an empty Q_Conducc for element 5.